PostScript calculator functions in PDFs give wrong results when the machine's culture uses a comma decimal separator, such as German. A literal like 0.5 is misread, so shading and colour functions evaluate incorrectly. Number parsing should follow the PDF syntax regardless of the user's locale.

When the calculator-function tokenizer reaches a word that isn't an operator, it falls to the default branch and calls double.TryParse(word, out result). That overload uses the current thread culture. Under de-DE the period is the group separator, so "0.5" probably parses as 5 rather than failing. The function silently computes the wrong value. PostScript and PDF always write numbers with a period, so the parse must not depend on the user's culture. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a sign, a decimal point and an exponent but not thousands separators, which fits PostScript numbers. That needs a System.Globalization import.

The test should switch the thread culture to de-DE and evaluate "{ pop 0.5 mul }" through the existing CalculatorFunctionValue helper, expecting 0.1. It must restore the original culture in a finally block so other tests aren't affected. It also needs System.Globalization and System.Threading imports.